Test setup code is duplicated. Both the gun test and the demo script loop over the preloader's sent network events to give each preloaded projectile to the owner's gun. The spawn tests and the demo's spawning section each build the same activity grid, meadow ground and networked boar. Each copy has to be kept in step by hand. The wanted outcome is for these two setups to live in the shared scene helpers, so that the tests and the demo use one definition.

Right now GunTests and the demo script each walk `preloader.networkView.sent`. They cast `args[0]` to `NetworkEventPreloadProjectile` and call `SetPreloadedProjectileOwner` with the projectile found by its view id. SpawnTests and the demo's spawning section each build a `PlayerActivityGrid` with cell size 10 and two cells a row, a "Meadow" terrain box carrying a `GroundMarker` under cell 0, and a "Boar" object passed through `Scene.Network`. The static `Scene` class already collects helpers like `Ammo`, `Box`, `Network` and `UpdateServer`, so both blocks go there as two static methods. One takes the gun, the server handler and the owner. The other returns the boar, because every caller only needs the boar, to feed it into a `SpawnConfiguration`.

Creating the meadow before the boar instead of after should not matter, since both are independent scene objects. The demo's "Rooftop" construction box stays at the call site, because SpawnTests does not make one. All four call sites switch over, and the demo no longer needs its local `grid` or `boar`. Existing assertions should pin this down unchanged: the HUD text "Bullets: 1/5 (3 in reserve)" and the spawn counts in cell 0.